IsCoop is written as a property, but each read checks live network and lobby state. It should be called the same way as its sibling checks, so callers see that it is worked out fresh each time, not held as a fixed flag.

Today IsCoop is an expression-bodied property. Every read works out IsClientOnly again, then RemoteClients() and LobbyPlayers() until one of them holds. Its neighbours RemoteClients, LobbyPlayers and RoleText are methods, so IsCoop is the odd one out. Property syntax also suggests a cheap, stable value. In fact the answer changes as players join or leave and as the server and client flags flip. Code that ticks periodically and reads it could be taken as trusting a value that does not move. Turning it into a method makes the live lookup plain at every call site, and the behaviour stays the same.

I could cache the result in a field instead, but that would go stale. The new sync tests switch InstanceFinder.IsServer and IsClient between ticks, so the check has to read fresh state. Every caller needs parentheses, starting with RoleText here, and the compiler will flag the rest. A test should pin down that the coop result follows the current server, client and lobby state.